The Google spaces export reports its status and its monitor calls with enum values the rest of the codebase is moving away from. It uses a generic processing state and the Export message type. These should line up with the unified MigrationState and MessageType values so status and import reports are consistent across exporters.

The spaces path currently does three things with the old enum values. It marks its status as MigrationState.ProcessingItems. It reports each finished space to the import monitor through CheckImport with MessageType.Export. After every space has been tried, it flushes the monitor with ProcessStoredIds, also under MessageType.Export. Other exporters are being moved to a single running state, InProgress, and to content-specific message types such as Mail and Appointment. Here, Export says nothing about what was moved, so these reports likely cannot be told apart from other export traffic. GoogleSpace names the content and fits that direction better.

I'm keeping the logic as it is. Only the enum values change, and the ProcessStoredIds call still runs once after the loop. CheckImport and ProcessStoredIds must use the same type, or stored ids recorded under one type will probably never be flushed under the other. Any code that reads status or filters on these enum values still needs a look. A test should assert that spaces report GoogleSpace to both monitor calls and set status to InProgress.